The quest node save-data decoder reads two bytes into locals named levelHigh and levelLow. The names are misleading: the first byte is the low part of the level and the second is the progress value. The names should say what each byte actually holds so the parsing is easy to follow and hard to break.

The current code reads bytes[startIndex + 1] into levelHigh and bytes[startIndex + 2] into levelLow. Neither name matches how the value is used. The high bits of the level come from the header: header << 8 & 1792 gives levelHigher. The byte called levelHigh is ORed in as the low eight bits of Level. The byte called levelLow is not part of the level at all, because it is divided by 255.0f to become NormalizedProgress. A reader going by the names would expect a high/low pair making up the level, which is wrong and invites a bad "fix".

I'll rename them to levelByte and progressByte and leave all the arithmetic, the masks and numBytesRead = 3 untouched, so behaviour stays identical. This is a local rename, so nothing else needs changing. A round-trip test is still worth having. It should pin down that Level combines the header bits with the first byte, that the second byte maps to NormalizedProgress, and that AvailableQuestsIndex and IsRecharging decode from the header.